When upper-case vehicle text is turned on, choosing a body from the body combo no longer gives back its body. The lookup doesn't match the upper-cased combo text. The body choice should resolve to the right body ID, the way brake choices already do.

Right now GetBodyFromBodyString rebuilds each body's text. That is the doors, Properties.Resources.sDS and the body when Doors is numeric and not "0", or just Body otherwise. It then compares that text to BodyString with plain equality. The rebuild skips the upper-case step that GetBodyString applies. So when pub.UpperCaseVehicle is on and the combo was filled with upper-case text, a lower-case stored body never matches, and the method finds nothing. The existing comment even admits this.

I'll make the comparison ignore case by upper-casing both sides, using null-conditional calls so a null BodyString doesn't throw. The other option is to make the rebuild follow pub.UpperCaseVehicle. That would tie the lookup to the current setting, while ignoring case works either way. The comment needs rewriting to match. I'll extend the existing upper-case brake test so it also fills the combo from GetBodyArray with PopBodyCombo, selects index 1, and asserts that GetBodyFromBodyString returns BodyID 2.